Veldazo reads and shows dates and amounts in whatever locale the machine is set to. The New Zealand users expect day-first dates and their own number conventions. On machines with another locale, values are entered and displayed in the wrong form. The program should always behave the same way, whatever the machine's regional settings.

Right now Login in the client application manager builds the ServiceFactory and looks up the user. It does nothing about culture, so every parse and format the screens do falls back to the operating system's current culture. A machine set to a month-first locale will read "03/04" as the wrong day, or turn down a day-first entry as invalid. Login is called from the entry point before the main form opens, so I'll fix the culture there to en-NZ. I'm doing it in one central place rather than passing a format provider into each parse and ToString call. Those calls are probably spread across many screens, and it would be easy to miss one.

I set the current thread's culture and UI culture, and also the DefaultThreadCurrent values. The defaults matter because any thread started later, such as background work, would otherwise still pick up the machine locale. A test should run on a machine with a non-NZ locale. It should check that a day-first date parses correctly after Login and that amounts format the NZ way.